Clean up spelling mistakes and leftover clutter in the FSI algorithm code. Identifier names such as "skipedFiles", "ImageDowmSample", "imagType" and "SetPropertyAttributenNet6" are misspelled. That makes the code harder to read and harder to search. This file also imports System.Net.Mail, which it does not appear to need. The code should behave exactly as it does now, only with correct names and no stray imports.

In this file, the grouping method reads all .bmp files in waferPath. It keeps the dies whose X plus Y index is odd, using Math.Abs on the sum so that negative odd sums count too. It stores them in a local named skipedFiles, then groups them by the site number in the fourth underscore-separated field and orders the groups by that key. The name is misspelled, and the using for System.Net.Mail looks unused here. I'll rename the local to skippedFiles at both the declaration and its one use in the GroupBy, and drop the import. Before removing the import I still need to confirm that nothing else in the file relies on that namespace.

This is a pure rename. The filtering, parsing and ordering stay identical, so no new test is needed beyond a build. Any existing test of the grouping should still pass unchanged. The same cleanup applies in the other places: ImageDowmSample, imagType and the private helper SetPropertyAttributenNet6. I need to update every call site of that helper, because those are compile-checked. Its string property-name arguments stay untouched.